Several test fixtures repeat the same steps to open a logged-in PKCS#11 session on the SoftHSM token and find its private key. PadesTests logs in differently from the others, and key-finding appears in several places. We want one shared way to open the token and key, so the tests stay consistent.

Today EypSigningTests builds its own Pkcs11InteropFactories. It loads the library, picks the slot whose trimmed serial matches token.Serial, opens a read-only session and calls SoftHsmToken.LogIn. It then looks up the single CKO_PRIVATE_KEY object. CadesTests, PadesTests and XadesJobTests do nearly the same. PadesTests calls session.Login directly instead of LogIn, so it probably lacks the tolerance for CKR_USER_ALREADY_LOGGED_IN. I'm moving this onto SoftHsmToken as a method on the instance, because it needs Serial. It returns the library, session and key as a tuple so fixtures that keep the library handle can still hold it.

EypSigningTests doesn't store the library, so it discards that part. It gets the mechanism from session.Factories instead of keeping a local factories object. PadesTests' Sign helper does the same. Each fixture should still sign exactly as before, and PadesTests should now survive an already-logged-in token.